The organ scene tests cover gates and other level mechanisms, but nothing checks how the bear handles pushable objects. Right now nothing in the tests protects pushing a box, picking it up, throwing it at an enemy, a fresh box appearing at its spawner, a carried box being destroyed, rolling a player ball, or pushing a stone ball that snaps back onto its layer. These are core puzzle interactions, and a regression in the push or carry states or in respawning would break levels without anyone noticing. I want one scene test that walks the bear through all of these and checks the outcomes.

The test class already drives the bear through level scenes using helpers like Enter, Walk, Enemy, Gone and At, plus the Scenes builders for gates and teleport doors. It has no builders for the box spawner, the player ball or the stone ball. So I'm adding fixture builders in the Scenes class alongside this test: a shared Pushable body with a CharacterController and a side trigger, a BoxSpawner that registers the "Level/xiangzi" prefab with its model, shadow, top trigger and burst effect, a Ball with a solid sphere, a wider trigger sphere and a kinematic trigger body, and a StoneBall with a limit box and a push trigger. The test needs a real scene because these behaviours depend on triggers and the state machine. Faking the components would not prove the wiring.

I want one long scenario, not several small tests, because each step sets up the next. The box spawned by the spawner gets pushed, picked up and thrown, and then a replacement box should appear. First the bear walks toward the box until State becomes TXZ. I check triggerData.triggerxiangzi_out and that bear.xiangzi is the same box. Half a second of pushing should move the box about 2 units. Tapping the attack button while pushing should switch State to JXZ and place the box exactly 1.5 units above the bear. A second attack throws it: State returns to IDLE, an enemy at At(1.5f, 1) takes at least 10 hurt, and the box is destroyed. The new box must sit at the spawner's position. The bear then walks back, picks that box up, and attacks again, and the box it was carrying should be gone shortly after. I add a small Attack helper that presses and releases the att button over one frame, because that sequence repeats.

For the ball, I walk toward it until the "tuixiangzi01" animation plays, then hold left for a second. The ball should move more than 1 unit, its x velocity should stay between -2 and 0 so the push stays capped, and the trigger should track 1 unit above the ball.

The stone ball starts at z 0.5. After one frame it should be at z 0, because the limit box pulls it onto the nearest layer. After that it behaves like the box: about 2 units of push in half a second, and State goes back to IDLE once input is released. I use Gone to clear objects between phases so leftover triggers don't leak into the next part. The tolerances on the distances are loose on purpose, because CharacterController movement is only approximate.